In the responsive camera layout code, two local variables have misleading names. One holds the screen aspect but is named as if it were always long-over-short. The other holds the lift converted to pixels but is called `reason`. Rename both so the names say what the values actually hold, leaving the camera layout's behaviour exactly as it is now.

In the portrait-aspect calculation, `deviceLongOverShort` is set to `profile.ScreenAspect` clamped to at least 0.0001. The very next step takes the min of it and its reciprocal because the orientation is unknown. So the value is not guaranteed to be long over short, and the name claims something the code immediately hedges against. Calling it `deviceAspect` is accurate. In the camera layout builder, `reason` holds requested lift points multiplied by `CalculateGameplayCanvasScale(profile)`. That is the lift in screen pixels, which the next line converts to world units using `size * 2f / profile.ScreenHeight`. `liftPixels` makes that unit chain readable next to the existing comment.

This is purely a local rename. Both variables are scoped to their methods, so nothing outside needs to change. The arithmetic, the clamp, the min/reciprocal step and the constructor arguments stay identical. I am not touching the surrounding comments, since they already describe the math correctly. No new test is strictly needed, but any existing tests on the lift and orthographic size should still pass unchanged. One worth having pins a 1080x2400 profile to the full lift.